In the targeting code that picks an event's auxiliary unit, the local variable holding the parsed "Flags" value is called `flag`, although it holds a combination of flags. Give it a plural name so that it matches the config key and reads clearly next to `HasAnyAttackStyle`. Behavior must not change.

The method takes the aux unit from the event. It walks `data.Children`, parses "Types" into `type` through `TargetResolver.ParseTypes` and "Flags" into a local through `TargetResolver.ParseFlags`. It adds an `AbilityTarget` only when the unit is non-null, `IsAnyKindOf(type)` holds and `HasAnyAttackStyle` holds for that flags value. The local is named `flag`, singular. But it comes from a key called "Flags" and is tested with an "any of" check, so it is really a set. The name suggests a single value, and that is misleading.

I'm renaming it to `flags` at its declaration, its assignment and its use in the condition. I'm not changing the `TargetFlag` type or the parsing, because only the local name is wrong. The default stays `TargetFlag.None`, so the empty-flags case works as before. No other files are being touched, though sibling resolvers probably use the same naming, so they need a look for consistency. No new test is needed. Existing tests for this resolver should pass unchanged and confirm the behavior is the same.